The package cache needs a few file-provider operations that don't exist yet. It has to find files under a folder by pattern and depth, list subfolders, and read a file's whole text as an F# async. It has to open a file for writing with its folder created on demand, optionally LZ4-compressed. It needs to treat a folder as its own provider and, the other way round, present a provider's files as the content of a folder. Some symbol files are padded with trailing NUL bytes, so reading them must stop at the first NUL. Without all this, the package cache can't scan, read or store packages.

Right now this file has only the `IFileProviderExtensions2` class, holding `om`. It wraps a provider's folder as a `DownFileProvider`. The package cache code being built in the workspace layer probably calls a broader set of helpers on `IFileProvider`: pattern-based file search, folder listing, async text reads, compressed writes and views of a provider re-rooted at a folder. None of these exist, so that code can't build against the file system layer.

For searching I'll rely on `provider.List(path, depth)`, which already walks to a given `PathRecursionDepth`. `FindFiles` keeps the entries that are files and match the `FilePathPattern`, then projects to their paths. `EnumerateDirectories2` keeps the directories. `EnumerateFiles2` is just another name for `FindFiles`, because callers probably use both names. Building on `List` means I don't write a second traversal that could disagree with the provider's own depth handling. These stay plain static methods in a new `IFileProviderExtensions` partial class, not extension methods, and callers will call them that way.

`ReadToEndAsync` has to return an `FSharpAsync<string>`, because the cache code is written against F# async. I'll run the read in a `Task.Run` that opens the file with `provider.OpenRead(FileName.NewFile(path))`, wraps it in a `StreamReader`, awaits `ReadToEndAsync` and disposes the reader. Then I convert the task with `FSharpAsync.AwaitTask`. Because `Task.Run` starts the read as soon as the method is called, not when the async runs, this is a hot wrapper. That's fine for how the cache uses it.

For writes, a helper (its name is unclear) takes the parent of `fileName.Path`. If that parent is not empty and `provider.Exists` says it is missing, the helper creates it as a directory, then returns `provider.OpenWrite`. The empty-parent check matters: a file at the provider root has no folder to create. `OpenWriteLz4` is a real `this` extension. It wraps that stream in `LZ4Stream.Encode` and uses `L00_FAST` when no `LZ4Level` is given. Disposing the encoder should flush and close the underlying stream, but I'll confirm that in a test.

In `IFileProviderExtensions2` I'll add `ForDirectory`, which just delegates to `om`, so both names give the same down view. I'll also add `SubdirectoryAsync`, which goes the other way through `UpFileProvider.New` and shows the provider's files as the content of `path`. Despite the name, it returns an `IFileProvider` synchronously. I'll keep that name because callers expect it. `UpFileProvider` needs to exist with that constructor, and I still need to check it.

For symbol files padded with NULs, `NulTerminatedStream` is a forward-only, read-only wrapper. Each `Read` passes through to the inner stream and searches only the bytes just read, from `offset` for `read` bytes, for a zero. If it finds one, it marks the stream ended and returns only the bytes before the NUL. Every later call returns 0, and `Length`, `Position`, `Seek` and `Write` all throw. One edge case: a NUL at the very first byte of a read returns 0, which a reader takes as end of stream, and that's what I want. Disposing the wrapper disposes the inner stream. Tests should cover:
- a NUL in the middle of the stream, at the start of a later read, and no NUL at all;
- `FindFiles` returning only matching files, not folders;
- `EnumerateDirectories2` returning only folders;
- `OpenWriteLz4` creating a missing parent folder and producing data that decodes back to what was written;
- `ReadToEndAsync` returning the text of a physical test file.